The REST API has no way to shelve a workspace's pending changes. A client can reach workspaces over HTTP but cannot ask for a shelveset to be made with a comment, so shelving is only possible from the command line. POSTing to api/v1/wkspaces/{name}/shelvesets with a comment should shelve the pending changes. The result should show up in the workspace's checkin status, and an unknown workspace should get a 404.

Shelving already works from the CLI. The other tests use shelve, shelveset create/apply/delete, their partial forms, and the Shelve action on switch. Right now the API has a checkin status route under api/v1/wkspaces/{name}/checkin, and I want a shelvesets route next to it under the same workspace path. It should take a JSON body with a comment and hand the work to the same shelving the CLI uses, so I am not writing a second implementation. The POST should return 200 straight away, and the outcome should be read through the existing checkin status GET. The test therefore polls up to 100 times, 100 ms apart, until the status contains "sh:", and then expects "sh:1@r@localhost:8087". Whether the operation really runs in the background still needs a look.

The test should pin down the whole loop. First, create repo r and workspace wk, add a.txt, and start the API. Then post with the comment "over rest", and confirm through "find shelve" that the comment was stored. An unknown workspace "nowk" must answer 404 with "Unknown workspace: nowk", checked with the existing AssertError helper. An empty body "{}" should be accepted as input.